The sound-names generator writes each sound file's name into the SoundNames enum unchanged. A file such as "Door Open.wav" therefore produces an enum that doesn't compile. Names with spaces should become valid members, e.g. DoorOpen, so artists don't have to rename assets.

Right now the loop over soundFileList passes each name straight into ENUM_VALUE_FORMAT. The comment next to it already warns that spaces or leading digits break compilation. The most common case is whitespace, so I'll strip every run of whitespace from each name before formatting. I'll use Regex.Replace with the existing WHITESPACE_REGEX_PATTERN constant, which needs a System.Text.RegularExpressions import. I'll also update the comment to say that names with leading digits still fail.

I'm choosing removal instead of replacing with underscores, so "Door Open" becomes DoorOpen. The catch is that two files differing only in spacing would collapse to the same member, and that still needs handling or at least a note. A test should build a temp project with a spaced name, a nested folder, mixed-case extensions and a non-audio file. It should assert the exact sorted enum text with DoorOpen. A second test should check that an empty enum is still written when the sound folder is missing.